The scene builders hide problems instead of showing them. Item names fall back to a made-up "Item N", and worlds with no stage count quietly get three stages. A missing game database therefore yields a plausible-looking scene instead of an obvious failure. The status screen's debug button is labelled "Clear Bag", but it actually sends DEBUG, which sets hero data. The options screen and the battle HUD each carry their own copy of the code that wires a button to send a message to a target. I want missing data to show up clearly, labels that say what the buttons do, and a single shared way to make message-sending buttons.

Right now `ItemName` queries db_equipment and returns "Item " + id when the query gives nothing. The world-board loop uses `stages[w - 1]` only when `w <= stages.Count` and otherwise builds 3 stages. Both fallbacks let the scene build with invented content when the database is absent or incomplete. The same defensive pattern shows up elsewhere in the partial class: `DbInts` returns an empty list when game.db is missing, and `CharacterCount` then falls back to 4. Together they hide a broken data path behind numbers that look reasonable. I'd rather the builders reflect exactly what the database holds. So `ItemName` returns the fetched value as-is, and the stage loop reads `stages[w - 1]` directly. If the data is wrong, it fails at the point of use.

On the status screen, the button wired to `mainFsm.SendEvent("DEBUG")` is named "Clear Bag" with the text "Clear bag (debug)". The DEBUG state runs `DebugSetHeroData` and then sends RESET. Nothing there clears the bag, so the label is just wrong. I'll rename it to "Debug Set Hero Data" with the text "Set hero data (debug)", so anyone using the tool or looking it up by name gets what it says.

The options builder has a private `Message` helper. It adds a `SendMessageToMono` to a button and sets `target` and `message`. Each call site first builds the button, takes its `gameObject`, and then calls `Message`. The battle scene has its own private `Send` doing the same thing, with a `MonoBehaviour` target and an extra `active` parameter. Instead of keeping two near-copies, I'll add one helper on `Build`. It takes the parent, name, text, target GameObject and message, and returns the button's GameObject. The returned GameObject matters because `o.ResetTutorialButton` needs it and the Developer switch toggles it. The helper takes a GameObject instead of a MonoBehaviour, which keeps it general, so the battle call sites will pass `ui.gameObject`. I'll drop the `active` flag. Any battle button that relied on starting inactive needs a look, and should probably call `SetActive` explicitly after the helper.

Removing the fallbacks changes some edge cases. `ItemName` can now return null for an unknown id. Its callers probably put the result into labels, so a null shows up as blank text instead of a fake name. That is the intent, but the callers are worth a check. If `stages` has fewer entries than the number of worlds, `stages[w - 1]` will now throw. I need to confirm that the code filling `stages` returns one entry per world the board loop covers. That depends on `DbInts` against an existing game.db, which also no longer guards against a missing file.

A test should check several things. The status screen has a child named "Debug Set Hero Data" whose click sends DEBUG. The Reset Tutorial, Add Souls, Add Items and Reset Story buttons each carry a `SendMessageToMono` with the options object as target and the expected message names. The reset button and the tools group are the objects assigned to `ResetTutorialButton` and `DebugTools`. Finally, each world board gets exactly as many stage buttons as the database reports for that world.